In the bag, clicking a reputation token (type 19003) uses it straight away, which is intended. But once the server puts another item, such as a potion, into the cell the token occupied, clicking that cell still uses the item immediately instead of showing its tip. Players can lose consumables this way without confirming. A cell's click should follow whatever item it currently holds: tokens are used on click, and every other item opens its tip with the use button. The bag break-down tests should cover this.

When the bag lists its items, Equip turns on spr.EquipBt.TransactionClick only when the item's mTypeID is 19003. Nothing ever sets it back to false. If the button object for a cell is reused across refreshes, which is probably the case since the cell stays at the same slot, the flag stays on after the token is replaced by a potion. The potion then gets used on click. The second place where slots are built, near the Equip2V3 positioning, never sets TransactionClick at all, so a token there behaves differently from one in the main grid.

The clean fix is to assign the flag from the condition on every refresh, setting TransactionClick to whether mTypeID equals 19003, rather than only setting it when true. I'll do the same in the second path. There I'll also exclude the token from the Binding flag so its lock status doesn't get in the way of using it. Resetting the flag inside EquipItem's clear methods would be less direct, because the decision depends on the item type that Equip already has in hand.

The test needs to replay the exact sequence. The server sends a token's description and puts one token in position 9. I open the bag and click Item4. Exactly one more BAG_USE_ITEM must go out, with the body 9, 19003, 1. Then the server puts two of item 1001 into the same position. Once Item4's Count label shows, a click must bring up the tip's UseButton, and the BAG_USE_ITEM count must stay at two.